Handlers need a consistent way to skip property updates once their Android platform view has been disposed. Today this handler uses its own disposed check, and other handlers can't reuse it. The check should live in one shared place and be callable from any handler, so no handler updates a disposed native view.

Right now `UpdateValue` and `UpdateAll` bail out early through an unqualified `IsPlatformViewDisposed()` call. `UpdateMaximumWidth` and `UpdateMaximumHeight` convert `MaximumWidthRequest` and `MaximumHeightRequest` with `ToNative(Context)`. They only do that when `PlatformView` is a `DXNativeView`, because other views ignore these properties. I am moving the disposed check out of this class into a shared helper that takes the handler as its receiver, so other handlers can call it too. Once it is an extension rather than an inherited member, the bare call no longer binds, so I have to write `this.IsPlatformViewDisposed()`. I am qualifying `Context` the same way. It probably also resolves through the shared helper now, or at least needs to be unambiguous, so `this.Context` states the intent.

The behaviour has to stay the same. The early return still happens before the switch and before `UpdateAll` touches the maximum sizes. Other handlers that had their own copies of the check need the same edit, and that still needs a look. A test should confirm that calling `UpdateValue` with `MaximumWidthRequest` after the platform view is disposed does nothing and does not throw. It should also confirm that a live `DXNativeView` still gets its maximum width and height converted with the handler's context.